In the handler for WM_LIST_DEVICE_RES, the list of device entries sent back to the terminal manager is held in a variable called `ll`. It sits right next to another list called `l`, which makes the code hard to read and easy to mix up. The variable should get a descriptive name. Behaviour must stay exactly the same.

When WM_LIST_DEVICE_RES arrives, the handler copies DFTM.DeviceInfoList into a local list `l` of DigitalFrameTerminal.DeviceInfo. It then builds DigitalFrame.StructureDefine.DeviceInfo entries, setting DeviceID, IsFound, FirmwareVersion and other fields on each. Each entry goes into a second list named `ll`, and that list is passed to SendMsgExToDFTM with DEVICE_MSG.DEVICE_LIST_RES, SENDER.UI and RECEIVER.DFTM. Two lists whose names differ by one character, and which hold different DeviceInfo types, invite mistakes like adding to the wrong one. I'll rename `ll` to `deviceList` because it is the outgoing payload of the device list response.

I could rename `l` as well, but I'm keeping this to the one variable that carries the result. `ll` appears only where it is declared, where entries are added, and in the SendMsgExToDFTM call, so those three places change together. The variable is local to this branch, so nothing outside it is affected. The variable's type, the way entries are filled and the send arguments stay the same. A check only needs to confirm that the build succeeds and the device list response still carries the same entries.